The graph sample assemblers and the depth-axis helper detect freedive logs by comparing the dive header's Mode and DisplayMode against the bare number 7. That magic number hides what the check means and repeats in several places, so it can easily drift or be misread. The wanted outcome is that these checks say plainly "freedive" using the shared dive-mode enum, with behaviour unchanged.

In this ascent-rate assembler, InitializeSampleData sets isFreedive when DiveLogHeader.Mode equals 7. Under the same condition it switches the time unit from MsPerMinute / SampleRateMs to MsPerSecond / SampleRateMs. Later, when DisplayMode equals 7, the depth difference is handled as a pressure change and converted with zero surface pressure. The comment already calls this "mode 7", and 7 is freedive, but nothing in the code says so. I want to compare against CoreParserUtilities.Enums.DiveMode.Freedive. I'm using the fully qualified name instead of adding a using directive, so the edit stays local and matches the other files.

The same literal shows up in the second ascent assembler, the two depth assemblers and DepthInUserUnits, so I'm changing all of them together. Otherwise the checks would be inconsistent. I still need to confirm that Mode and DisplayMode are typed as DiveMode, or compare cleanly against it, and that Freedive's underlying value really is 7. If so, behaviour is identical. A test should feed a freedive log and a non-freedive log and check three things: isFreedive is set correctly, the per-second vs per-minute rate is chosen correctly, and the pressure-to-depth conversion runs only for freedive display mode.